The PVP battle screen's control buttons do not behave as players expect. Today there is a manual button that plays the player's turn, and a managed button that hands the battle to auto control, but nothing returns control once auto mode is on. The turn controls should live together in the battle's PVP control panel. The player's turn should end with a finish-round button. Switching to auto should swap the managed button for an un-manage button that gives control back to the player and tells the server. The tests should cover the full round trip.

Right now the battle scene exposes BattleGround/m_pobjManualButton, which the live-battle test clicks to play the player's round; that click drives br.php?do=Start2, after which Bob's round and the next br.php?do=Info follow. BattleGround/m_pobjManagedButton switches to auto control, which the server hears as a 1012 message. After that click the test's only button check is that the managed button is gone. No other control appears, so the player has no way out of auto mode.

The buttons are moving under a BattleGround/PVPControlPanel object. There the player ends the turn with m_pobjFinishButton, whose bg_huihejieshu child is the visible sprite. Managed and un-managed act as a toggle: only one of m_pobjManagedButton and m_pobjUnManagedButton is present at a time. I could keep both visible and grey one out, but the existing test already asserts that the managed button vanishes, and a strict swap is easier to check and harder to confuse. Un-managing must send the user-control notify again, so the server should see a second 1012 message, not some new type. Whether the notify carries a flag for on versus off still needs a look on the server side.

Edge cases: the un-manage button must not show at the start of a battle, before any auto switch. The second test, where Bob plays first and the player goes straight to auto, must still reach the result box with two Start2 calls under the new path. The tomb display in Fighter now checks m_pobjTombShow.show rather than gameObject.activeSelf. That suggests the tomb panel is no longer simply enabled and disabled by game object, probably because it now sits alongside the reworked panel. Its refresh on card death and on stand-fighter change has to keep working.

The test should pin down several things. After the first wait, the finish button with its bg_huihejieshu child is present and no un-manage button exists. Clicking finish still produces matching battleid values in Start2 and Info, and two Info calls. After managing, no managed button appears anywhere in the output, and the un-manage button is listed as a [button]. Bob's chat line still lands in the opponent chat box. Un-managing reverses the swap and yields exactly two 1012 messages in total. The auto-first test only needs the new managed-button path.